In the time-formatting code for the timed award, the localized unit strings have inconsistent names. Hours are held in `abbHours`, but minutes and seconds are held in `min` and `sec`. `min` also sits right beside `min_temp`, which holds a number of minutes, so it reads like a count. The wanted outcome is consistent, self-describing names with no change in behaviour.

The formatter fetches three localized abbreviations: "h.", "m." and "sec.". Only the hours one, `abbHours`, says what it is. The other two are `min` and `sec`. Later the method computes `min_temp = s / 60` and builds the output with `string.Format("{0}{1}", min_temp, min)`. In that call a number and a label stand next to each other under almost the same name, which invites mistakes when someone edits the method. I'm renaming them to `abbMinutes` and `abbSeconds` to match `abbHours`. I'm not renaming `min_temp` or `hour_temp`, which would be a bigger change than needed. The rename also fits the nearby work, which replaces misleading names such as `overload` with `gain` and `itemsOpenChest` with `ratingChange`.

This is a pure rename with three uses to update: the declarations, the `s <= 60` seconds branch, and the minutes append. The rest stays the same. That includes the `<= 60` boundary, the dropped leftover seconds, and the trailing space in "2h. ". The comments already describe that output and remain accurate. A test should pin that down: 60 gives the seconds form, and 3725 and 7200 give the strings the comment documents, before and after the rename.